The save code in SaveSystem, and the hi-score check in ScoreSystem, park every freshly built or freshly loaded data object in a throwaway local named data, only to hand it straight on or return it. The extra lines and the reused name make the small save/load methods harder to read than they need to be. Tidy them so each step reads directly, with no change in behaviour.

In SaveSystem, SaveHiScore and SaveMoney each construct a HiScoreData or CurrencyData into a local called data and then serialize it with JsonUtility.ToJson before File.WriteAllText. LoadHiScore and LoadMoney deserialize with JsonUtility.FromJson into data and return it on the next line. None of these locals is read twice or checked for null, so I can pass the constructor result straight into ToJson and return the FromJson result directly. The File.Exists guard and the else branch stay as they are, and so do the path strings and file names, so existing save files keep loading. I am leaving the repeated path construction alone to keep this purely a cleanup of temporaries.

ScoreSystem does the same thing after a new best: it loads into data only to read hiScore, so that becomes a single expression reading SaveSystem.LoadHiScore().hiScore. That call relies on LoadHiScore returning a usable object; right after SaveHiScore the file should exist, but the else branch is worth a look. A quick check should confirm that a saved score and money round-trip to the same values as before.